The DNS configuration code for PN functions uses placeholder local names such as `obj` and `obj2`. They appear in the initializer path that wraps raw bytes for "DnsAddressContainer" and in the exchange path that reads "PnDnsAddressContainer" from the custom arguments. These names say nothing about what the variables hold, so the exchange and initialization logic is harder to read and review. Please give them descriptive names. Behaviour must stay exactly the same.

In the initializer handler, the attribute's raw bytes are wrapped in a `CoreBlob`, stored through `SetAnyAttribute<CoreBlob>("DnsAddressContainer", ...)` and then marked handled. That local is called `obj`, so I'm renaming it `dnsAddressBlob` to say it is the DNS address data as a blob. In the exchange handler, `obj2` holds the untyped `CustomArguments["PnDnsAddressContainer"]` value, which is later cast to `PnDnsAddressContainer` as `addressContainerObj`. I'm calling it `addressContainerArgument` so it reads as the raw argument, kept apart from the typed container.

This is a pure rename. Both names are method-local, so nothing outside these methods refers to them and no other file needs to change. I'll check that neither new name clashes with another local or field in the same scope. I'm leaving the rest of the exchange logic as it is, including the second null check on `CustomArguments?["PnDnsAddressContainer"]`. The name-resolve conversion stays too. That keeps the change reviewable as behaviour-neutral. No new test is needed. The existing tests for initialization and CPU exchange of DNS settings should pass unchanged.